The locks in SkroutzManager have names that don't match what they guard. The one called StatusSyncLock serializes price and stock syncing. The one called SyncRunLock serializes shipment sending. Anyone reading or extending the class can easily pick the wrong lock, or misjudge which operations block each other. Please rename these, and other misleading identifiers across the partial class, so the names say what the code does. Runtime behaviour must not change.

Today the price/stock sync entry points, SyncPriceStockAsync and the variant that takes selected row ids, both wait on StatusSyncLock and release it in their finally blocks. In this file, the shipment-sending run and its selected-record variant wait on SyncRunLock. The run uses a zero or ManualRunWait timeout depending on waitForRun, and the selected variant always uses ManualRunWait. Nothing here is about "status", and "sync run" is too generic. I'll rename the two fields to PriceStockLock and SendShipmentsLock. Each keeps its SemaphoreSlim(1, 1) initialisation, and every WaitAsync/Release pair moves to the new name at the same time, so the acquire/release pairing stays exactly as it is. I'm not merging or splitting locks. That would change which operations can run concurrently, and this is meant to be a naming cleanup only. OrderImportLock, WebhookLock and FeedLock stay untouched.

The same partial class has other unclear names, and I'll tidy them while I'm here. In the feed code, written2 becomes writtenWithVariations, and utcNow becomes storeNow because it holds store-local time. The batch lists confirmed and unanswered are renamed to what they actually collect. ProcessOrderAsync becomes EnsureNopOrderAsync, and .Item1 becomes .Product. Call sites in the other partial files need to follow, so a build will catch anything missed. Tests should confirm that the manual runs still report IsBusy when their lock is held, and that the feed log message text is unchanged.